In the manifest-writing loop, each template line is held in a variable called `acwrap`, and that name says nothing about its purpose. Give it a name that says it holds the template line after its placeholders are filled in. The output written to the file must stay exactly the same.

The loop walks `manifestLines` and copies each one into a local. It swaps every '%' found after the first character for `thepath`. It then swaps every '@' found after the first character for `appendix`, and an empty appendix simply drops the '@'. Last, it writes the result with `file.WriteLine`. The local is named `acwrap`. The name is unclear, and a reader has to work through the substitutions before the variable makes sense. I'm calling it `filled`, because at the write it holds the line with its placeholders filled in.

This is a rename and nothing more. The `> 0` conditions stay as they are, so a '%' or '@' in position zero is still left alone. The comment on the '%' loop already states that limit. I'm not touching the substitution logic, and I'm not switching to `string.Replace`, because that would also replace characters at index 0 and could change the output. Every use of the variable sits inside this loop body, so nothing else needs to change. A test should check that the manifest text comes out byte-for-byte the same as before, including with an empty appendix.